Configurator.TryReadObject currently builds whatever type the stored value holds and only then casts it to the requested type, so a mismatched entry is fully created before anything fails. Reading a setting should create only the requested type and the types it is made of, whoever wrote the value, and a mismatch should fail cleanly.

Right now TryReadObject decodes the base64 text and hands the stream to a plain BinaryFormatter, then casts the result to T. The formatter builds whatever graph the stream describes. The only check is that cast, which comes after construction, so a saved Version read as List<string> is made in full and then rejected with an InvalidCastException. Checking the result type afterwards is therefore too late. I want to refuse a type when the formatter asks for it, so I am setting a SerializationBinder on the formatter that resolves each type and throws a SerializationException unless the type is part of T.

"Part of" has to allow what T itself serializes into. A List<string> probably stores a string array internally, so I unwrap array element types. A type passes if it is assignable to T or, recursively, to one of T's generic arguments. Collections that serialize helper types such as comparers may still need a look.

The test saves a Version under the "Router Registry" key. It then checks that reading it as List<string> throws SerializationException, while the existing list reads still succeed.